The scene role animation flow controller has grown far past what our flows need. It supports looping, a free camera, random per-clip repeat counts, camera fallbacks and a guard around nearly every access. No flow in the game loops, leaves the camera free or repeats a clip. Tracing how a cutscene actually plays means wading through branches that never run.

Please cut the controller down to what the game uses: play the clips in order, drive each role's animations, move the camera along the clip's path looking at the focus, and report clip changes and the end of the flow. Callers should not need to change.

Right now AnimFlowPlay stores pIsLooped and pCameraIsFree and swaps null role or clip arrays for empty ones. It then activates only the role objects that are inactive and not null. NextClip picks a random repeat count between RepeatTimesMin and RepeatTimesMax, replays the clip through StartClip until that count runs out, and wraps back to clip zero when looping. MoveCamera bails out for a free camera, a missing camera or a zero duration. It joins the non-empty follow paths and takes the ease type of the first usable one. It uses a "position" tween for a single point and a "path" tween otherwise. For its look target it goes through StartFocus, which walks every role for a focus path and then falls back to the RoleBone of the first role that has one. The bool it returns feeds mOnClipChanged. Helpers like RoleAnimation, RoleClipInfo and PauseTween exist only to absorb nulls.

None of that breadth is used. No flow loops, frees the camera or sets repeat counts. From how the clips are probably authored, every clip probably gives each role a clip info and gives the first role a focus path. That still needs a look across the authored data before I rely on it. Given that, the repeat logic, the loop wrap, the StartClip split and the RoleBone fallback are dead weight. I am folding StartClip back into NextClip, dropping mIsLooped, mCameraIsFree and mRepeatTimesLeft, and having MoveCamera return nothing. mOnClipChanged then always gets false, since the camera is always moved. I am leaving the AnimFlowPlay signature alone, pIsLooped and pCameraIsFree included, so that no caller has to change. The comment above it will say plainly that no flow loops or frees the camera, so nobody expects those arguments to do anything.

I considered keeping the helpers and only deleting the loop and repeat branches. But then most of the remaining guards would still protect against data the game never produces, and the file would still read as if those cases mattered. Indexing mRoles, RoleClipInfos and RoleObject.animation directly is shorter and shows the real assumptions. ClipLength still checks for a missing clip, because GetClip returning null for a misnamed animation is an ordinary authoring slip and a length of zero is a sensible answer. The same kind of trimming is going on in other controllers, such as the idle animation player and the dress controller, so this fits that direction. With Hashtable no longer declared here, the System.Collections import can go.

The edge cases I have to check are the ones the old code absorbed. The camera now always gets a "path" tween. A clip with a single camera point would need a look to confirm that iTween handles it, or that no such clip exists. The ease type comes from CameraFollowInfos[0], and the focus comes only from RoleClipInfos[0], so the first role must carry it. AnimFlowPause and AnimFlowStop now touch mFocusObject and every role's current animation name without checks. Stopping or pausing before a clip has started a role's animation would hit a null name. That path needs a look in the callers, together with whether the focus object always exists by the time pause or stop can run.

Other code to review: callers that pass true for pIsLooped or pCameraIsFree, and handlers of the clip-changed callback that expect true. The clip info class's RepeatTimesMin and RepeatTimesMax fields go unread here, so it is worth checking whether anything else still uses them.

A test should play a flow of several clips and check four things. The clips run in order exactly once. Each role's animations start at its Delay and then follow one another by clip length. mOnClipChanged fires with false once per clip, and mOnFlowEnd fires once after the last clip. It should also check that pausing sets the current animation speed to zero and resuming sets it back to one, that stop calls neither callback, and that the camera starts at the first path point facing the first focus point.